When every movement multiplier (walk, sprint, crouch, jump, gravity) goes back to 1, for example through "Reset to normal", the movement module stops scaling. But the player keeps moving at the last scaled speeds and gravity until the module is switched off. Only the jump force is restored. Setting everything back to 1 while the module stays on should return walk, sprint, crouch and gravity to the game's original values, without overriding a slow-down the game itself is applying at that moment.

Right now, when OriginalsValid passes and wantSpeed is false, the update branch only deals with the jump. If _jumpOwner is this controller and _jumpLastSet is not NaN, it puts JumpForce back, but only when nothing else has changed it since. MoveSpeed, SprintSpeed, CrouchSpeed and CustomGravity are written only in the wantSpeed branch, as originals times multipliers. Once all multipliers hit 1, nothing rewrites them, so they stay at whatever the last scaling gave. The test does not catch this: after "Reset to normal" it checks that JumpForce is 20 again, but not the speeds.

I'll add a static _scaled flag. It is set whenever the wantSpeed branch writes the scaled values. In the no-scaling branch, if the flag is set, I copy _oMove, _oSprint, _oCrouch and _oGrav back once and clear the flag. Writing the originals every frame would fight whatever else sets those fields. Doing it once mirrors how the jump is handled. I only restore when _tSpeed(pc) and _tTime(pc) are both at or below zero. That is probably the game's own timed speed change, and while it runs the game's values should win. If one is active, the flag stays set and the restore happens on a later frame after it ends. The flag is static, like the other jump state, so any other place that resets module state should probably clear it too. That needs a look.

The test should set Crouch as well, so all four fields start out scaled. It should then click "Reset to normal" with the module still enabled and assert that MoveSpeed, SprintSpeed, CrouchSpeed and CustomGravity equal the originals (2, 5, 1, 30), that JumpForce is back at 20, and that the module stays enabled.